Locking a soul item does not hold together. Tapping lock in a soul item's menu sends the lock request and stores a state, but the enums still say the lock bit is 1 and the new mark is 2. As a result, a locked item can read back as new rather than locked, the lock button can show the wrong image, and the lock may not be honoured where materials are chosen. A locked soul item should read as locked, stay out of level-up as a material, and unlock on a second tap. Separately, the character select rows in the soul item window should show the level of each worn soul item.

Today the two state enums, eSOUL_ITEM_STATE and SoulItemInvenState, put WATCH_LOCK/SIIS_LOCK at 1 and NEW/SIIS_NEW at 2, with 3 for both. The rest of the code treats the state byte the other way round. SoulItemInvenRequest and SoulItemViewerSmallMenu.OnClickLock store 2 for a lock. SoulItemGrowInventory skips states 2 and 3 as locked materials. SoulItemInvenBasic.SetState keeps the lock when an item is marked new with 1. So the stored byte and the named values disagree. Any check that compares against the enum's lock member probably treats a locked item as new, and treats a new item as locked.

The cause is the enum values, not the call sites. Flipping every call site to store 1 for a lock would also work, but it touches several places: the request, the menu, the grow inventory filter and SetState. It would also move the meaning away from what the lock request already produces. The cheaper and more consistent fix is to make both enums match the byte the code already writes. That means NEW becomes 1, the lock becomes 2, and 3 stays as new plus locked. I'll also rewrite the doc comments so each enum names the other and eSOUL_ITEM_STATE says where the 2-for-lock convention lives.

Edge cases matter here. State 3 has to count as locked both in the material filter and in IsLock, and marking a locked item new must not drop its lock. SetState already keeps the lock, per its description, but I should check that IsLock really tests the lock bit (2) and not equality with a single value. Otherwise a new and locked item would read as unlocked. Unlocking should clear back to 0, or to 1 if the new mark is still set. That ordering is worth a look in OnClickLock.

The test host needs matching setup. The small menu's lock button gets sprites, and _stringLock/_stringUnLock are set to "icon_lock" and "icon_unlock" so the button's image can be asserted. On SoulItemCharSelectGridItem, the _objectLevel icons need labels so the "Lv." text can be read. Without those labels, the level row has nothing to show in the host.

The main test locks soul item 2 from its menu. It should pin the soulItemInvenLock request body with inven_index 2 and inven_lock 1, and check that IsLock is true, that GetState is 2, and that the lock button's sprite is "icon_lock". Then it opens soul item 1's upgrade. There, grow cell 2 should show its _objectLock, and tapping it should raise the message "A locked soul item cannot be used.". Pressing level up should then send no soulItemLevelUp request. After closing the grow window, a second lock tap should send inven_lock 0 and leave IsLock false.

In the existing mount test, right after soul item 1010101 is worn by character 1, I'll open soul item 2's equip flow from its menu. When the character select row is active, I'll assert that exactly one level label is active and that it reads "Lv.1". That pins the level labels, which only show anything now that they take text in the host.